The SQL connection-string parsing in the port changer is hard to read because the split results are held in variables named p2 and p3. Four blocks use these names: reading credentials from a send port, reading them from a receive location, replacing the user ID, and replacing the password. A reader has to trace each split to learn what the arrays hold. I want these variables to carry names that describe their contents, so the parsing can be reviewed and maintained more easily. Behaviour must stay exactly as it is now.

The same pattern appears in four places. TransportTypeData is split on ';' into p2. Each element is then checked case-insensitively for "PASSWORD" or "USER ID" through ToUpper().IndexOf. A matching element is split on '=' into p3, and p3[1] is read or rewritten only when p3.Length is exactly 2. In the two reading blocks the value goes into PortPassword or PortUsername. In the two writing blocks the element is rebuilt as p3[0] + "=" + the new value, and the whole string is rejoined with String.Join(";", p2). The names p2 and p3 say nothing about what they hold. p2 also has no p1 beside it in these blocks, which makes the numbering look arbitrary.

I am changing nothing except the names. Each p2 becomes segments, because it holds the ';'-separated pieces of the connection string. Each p3 becomes keyValue, because it is the '='-split of one segment into key and value. Inside each of the two reading loops p3 is declared twice, once in the password branch and once in the user ID branch. Those declarations sit in sibling if-blocks with separate scopes, so two keyValue declarations compile just as the two p3 declarations do. The loop index j stays as it is, since a single-letter loop counter is idiomatic.

I considered going further. I could pull the four near-identical blocks into a shared helper, or replace the substring match with a proper key comparison. Both would change behaviour or structure. The existing comments describe the current behaviour, and I am keeping all of it as it is. That includes the substring match, the rule that a later matching segment overwrites an earlier one, and the skipping of values that contain '='. A rename keeps the work reviewable and risk-free. Any consolidation belongs in a separate, deliberate change.

The edge cases matter only in that the rename must not touch them. A trailing ';' still produces an empty final segment, and the rejoin still keeps it. A segment with no '=' or with several still fails the Length==2 check and is left alone. Because the checks run on each segment independently, a segment containing both "PASSWORD" and "USER ID" would still be tested against both conditions. I need to make sure every reference is renamed consistently within each block, especially the uses inside String.Join and the indexed assignments segments[j] = keyValue[0] + ..., so that no stray p2 or p3 is left behind.

Nothing outside these methods should need to change. The names are all locals, so no caller sees them. The only check left is that nothing else in the file declares a local or field named segments or keyValue in an enclosing scope, since that would shadow it or fail to compile.

A test should lock the behaviour down before and after the rename. Reading a send port or receive location with a SQL connection string should give the expected PortUsername and PortPassword. The replace methods should change only the value part of the matching segment and keep the key text as written. A trailing ';' should survive the round trip. A value containing '=' should be left unchanged.